When a track is unloaded without being saved, it leaves the My Tracks list and its row is destroyed. The destroyed row still reacts to later changes to that track's metadata, such as its name. Destroyed rows should stop reacting and should no longer be kept alive by the track.

TrackItemBinder subscribes to several metadata events when it binds: Name, Comments, TrackVersion, DateModified and TrackVersionId. Its comment says those subscriptions are never removed. OnDestroy only unhooks TrackPlayer.Loaded and TrackPlayer.Unloading. Clicking UpdateSoundtrackButton on an unsaved track unloads it, and a new row takes over, so the old row's handlers keep firing on every later edit. They write into a destroyed label, and the metadata holds a reference to the dead row. I'll unhook all five metadata handlers in OnDestroy, next to the player ones, and fix both comments to match. Guarding each handler with a "destroyed" check would also work, but the reference would stay alive, so unsubscribing is the real fix. One thing still needs a look: whether _metadata is always set by the time OnDestroy can run.

In TrackTests, the existing rename test is the natural place for this. I'll grab the single row before clicking UpdateSoundtrackButton, then rename to "Calm Waves" and save. The test should pin down that the old row's NameLabel still reads "Waves", while the version-id assertion stays as it is.